The playback time labels on the control panel show the wrong hours once a duration reaches a full day or more. A 25-hour recording, for example, shows as "01:00:00" in both the current-position and total-duration labels, so long recordings look far shorter than they are and the position readout jumps back to zero partway through. Both labels should show the total elapsed hours, keeping the usual zero-padded "hh:mm:ss" look, and widen to three digits once the hour count passes 99. The doc comment on the current-time property should describe this too.

Both setters, the current playback time and the maximum playback time, build a fresh StringBuilder and format value.Hours, value.Minutes and value.Seconds into "{0:00}:{1:00}:{2:00}". A `{0:000}` variant is used when value.Hours is above 99. The text is then written to CurrPlaybackDurationLabel or MaxPlaybackDurationLabel. The trouble is that TimeSpan.Hours is only the hours component, 0 to 23. Whole days are dropped, so any duration of a day or more wraps. It also means the "> 99" branch can never run, because Hours never gets near 100.

My fix is to use the whole-hour count, (int)value.TotalHours, both in the three-digit test and as the first format argument, in both setters. Minutes and Seconds stay as components, which is correct because those are the leftovers below an hour. I could compute Days * 24 + Hours instead, and for non-negative spans it gives the same result. Casting TotalHours is shorter, though, and it reads as exactly what the label means. Truncation toward zero is what I want for whole hours, and the largest TimeSpan's TotalHours still fits in an int. With the branch now reachable, a count above 99 prints with three digits. Counts of 1000 or more simply print more digits, because the custom format only sets a minimum width. I'm leaving negative spans alone, since they were not handled before either. The two setters repeat the same logic, so I change both the same way. I also update the doc comment to say "whole hours" rather than the Hours component.

A test should set each property and read the label text back. 1 h 5 min 9 s should still give "01:05:09". 25 h 3 min 4 s should give "25:03:04", not "01:03:04". 100 h should give "100:00:00", which checks that hour counts above 99 now print in full. The current-time label should be checked while hidden as well, because its text updates regardless of DisplayCurrPlaybackTimeDuration.